The UserService proxy wrappers no longer build. The generated UserServiceV3 proxy types have moved out of the Common namespace into RentaZo.Controls.LanguageTerminal.Proxies.UserServiceV3, and the test call wrapper factory's parameter is now named for locking rather than keep-alive. The wrappers and their sibling proxy wrappers are also meant to sit together in a ProxyWrappers.Legacy namespace. The in-memory test implementation has to compile against the relocated types and the current factory signature. It must behave exactly as before so that tests and offline runs keep working during the reorganisation.

The in-memory UserService proxy wraps every data access in a using block around testCallWrapperFactory.FactoryMethod. It passes the named argument isKeepAlive, set to true or false per method. The methods that read or append to the testData lists pass true: getSubjects, addClient, getPricingStrategy, addSubject, getLanguages, getClients, addLanguagePair, getLanguagePairs and getPricingStrategies. getQuota, getRole, getAuthenticatedLink and hello pass false. Most proxy types are fully qualified as RentaZo.Common.LanguageTerminal.Proxies.UserServiceV3, and the class lives in RentaZo.Common.LanguageTerminal.ProxyWrappers.

Two things break this. The generated UserServiceV3 types now live under RentaZo.Controls.LanguageTerminal.Proxies.UserServiceV3, so both the using directive and every fully qualified name point at a namespace that no longer holds them. The factory's boolean parameter is now called doLocking. Because this file calls it with a named argument, the old name is a compile error, not a silent mismatch. The real client wrapper, the test project-service proxy and the static UserServiceWrapper are moving into ProxyWrappers.Legacy alongside it. This class has to move too, or the references between them stop resolving.

I could drop the fully qualified names and lean on the using directive. That would be a wider edit than needed, and it would risk clashes with local names such as client and subject that the file already relies on. So I keep the explicit qualification and only swap Common for Controls in each one. The few places that already use short names, such as the local client and subject variables and the pricingStrategy array in getPricingStrategies, resolve through the updated using directive. For the factory call, I rename the argument to doLocking and keep each boolean exactly as it is. Whatever the true/false split meant before, it is preserved method for method, so the four calls that passed false still pass false and the nine that passed true still pass true. I should still look at the factory to confirm the flag's meaning really carried over and not just its name. getRole reads testData.UserRole while passing false, so if doLocking now guards testData access, that one may deserve a second look.

The behaviour inside the blocks stays untouched. addClient and addSubject still keep a supplied uuid, generate a Guid for a null one, and append without checking for duplicates. getPricingStrategy still takes the first exact match and returns null instead of faulting. The getters still return ToArray copies that share element objects. getQuota still returns 20971520. getAuthenticatedLink still returns the fixed portal string. None of this should shift with a pure rename.

Beyond the sibling files, anything that imports ProxyWrappers by its old namespace needs its using updated. That probably includes ProxyFactoryProvider, the test-data loader and the test projects. Code that names the old Client.LanguageTerminalUserData.Roles type also has to follow DownloadRole's new LTUserRoles return type. I still need to search the solution for remaining references to the Common proxy namespace and to isKeepAlive.

A test should build the test proxy over known test data and check that the round trips are unchanged. addClient with a null uuid should return a fresh Guid string that then appears in getClients. A supplied uuid should be returned as is. getPricingStrategy should return null for an unknown uuid, and getQuota and hello should return their fixed values. If the test call wrapper factory can be observed, the test should also check that each method requests the same doLocking value it previously requested as isKeepAlive.